The gift-handling code is hard to follow because its local variables have throwaway names: single letters for gifts, request entries and AMF rows, and a vague name for the list of requests. One variable is misleading. The value called "passed" in the server-timer code actually holds the seconds a gift cooldown still has left, not the time already elapsed. Anyone reading or changing the cooldown logic can easily get it backwards. Please make these names say what the values are. Behaviour, stored timer values and PlayerPrefs keys must not change at all.

Right now the gift controller builds `Gift` objects through a local called `g` in three places: the debug seeding method, the Facebook request parser and the AMF timer loader. The parser walks `answer["data"]` as `dt` with loop variable `f`, and the AMF loop casts each dense-array entry to `o`. None of these names carry any meaning. They are harmless in a two-line block, but the parser loop is long, with several early `continue` branches, and by the point where it builds the gift you have to scroll back to remember what `f` was.

The name that actually misleads is `passed`. It is computed as `limit - (serverTime - timestamp)`. That is the cooldown limit minus the time that has elapsed, so it is the time remaining. The comment's own example bears this out: a limit of 3600 with 1000 seconds elapsed gives 2600. The value is then added to `GameController.Instance.GetTime()` to form an absolute expiry in `giftsTimer`. A reader who trusts the name would think elapsed time is being added to now, which makes no sense and invites a wrong "fix". So I want it called `remaining`, and the comment should say the same.

I'm keeping this to renames. The debug method repeats the same five assignments five times and is an obvious candidate for a helper or a loop. The four `if (label == ...)` branches that write timers and PlayerPrefs could also become a lookup table. Either of those reshapes the code, though, and makes a pure-readability change harder to review. I'd rather land the names first and leave the structure alone. The one small simplification I will make is to drop `requestDataStr` and pass `requestData["data"].ToString()` straight into the `JSONObject` constructor. The string was used exactly once, and `ToString()` is still evaluated once, so nothing changes.

Edge cases are mostly about not disturbing anything. In the AMF loop, `remaining` must still start at 0, so a zero or negative timestamp still means "expires now". The `(int)` cast must stay in the same place. The dictionary keys (`addmoves`, `breakice`, `unlock`, `lives`) and the PlayerPrefs keys have to stay byte-for-byte identical, or saved timers would be orphaned. I also need to check that no new local name shadows a field. In the AMF method the field is also `gifts`, which is why the existing code writes `this.gifts.Add`. I'll keep that qualifier. Naming the local `gift` (singular) avoids the clash.

The same treatment makes sense in neighbouring code I'm touching anyway. In `GiftLineManager`, `timeInt` becomes `secondsLeft`, since it is the cooldown still to run. In `BuyBoosterDialog`, `temp` becomes `descriptionName`. In `LivesExtraBoxManager`, `a`, `valueInt` and `testExtraID` become `dimmedAlpha`, `offerNumber` and `iconIndex`. In `FacebookController`, several one-letter locals get names, a local called `gameObject` that shadows the inherited property becomes `holder`, and a redundant alias of `excludeList` goes away. Other call sites that read `giftsTimer` probably deserve a look for the same elapsed-versus-remaining confusion.

Since nothing should change observably, tests should pin down current behaviour. Given a fixed server time, a timestamp and each label, the stored `giftsTimer` entry and the matching PlayerPrefs value should equal the limit minus elapsed time, plus the current game time. A non-positive timestamp should yield exactly the current game time. The parser should still skip requests missing `to` or `data`, and produce gifts with the same id, sender fields and name. The debug method should still yield the same five gifts in the same order.